When a serial port is still held by something else, the first open fails and OpenForced retries. But the retry reopens only the raw device. The decoder is never reset and the worker threads never start, so probing a busy port connects but gets no answer. The retry should do a full open, so the probe still identifies the device.

Today OpenForced catches the first failure, logs that it will wait tryAgainTimeMs and try again, sleeps, and then calls Device.Open() directly. Its own doc comment says so: only the device is reopened, and the decoder reset and worker threads that Open normally sets up are skipped. After a busy-port retry the device is open but nothing reads or decodes, so Connect probably yields no product info. The fix is to call Open() again in the retry instead of Device.Open(). That reruns the whole setup. Because Open is virtual, it also goes through any override. A second failure is not caught and reaches the caller. That is acceptable, and I'll update the doc comment to say so.

The test needs a DeviceModel subclass whose first Open throws an IOException and whose later calls fall through to base.Open. I wrap it around a SerialDevice on the DeviceStandIn port and build a DeviceController around that. Connect should then return info whose ProductName is "APEX-PDM". Under the old retry this probably fails, because the decoder never runs.